The bunny movement code rotates positions around `rotationCentre` in several places: the random starting placement and the per-frame movement of normal, Metal, Lava and Ice creatures. In every spot, the variable called `cosine` holds a sine and the one called `sine` holds a cosine. A comment tries to justify this with a claim that does not hold. The maths happens to come out right, but anyone reading or changing it will be misled. The names, the formulas and the comments should read as the standard 2D rotation, and in-game behaviour must not change at all.

Each rotation block in BunnyScript computes an angle: a random `randomRot` at placement, or `-Time.deltaTime*Mathf.Deg2Rad * rotationSpeed` per frame. It stores `Mathf.Sin` of that angle in a local named `cosine` and `Mathf.Cos` in a local named `sine`. It then takes the offset `tx`, `ty` from `rotationCentre` and builds `toX = tx*sine - ty*cosine` and `toY = tx*cosine + ty*sine`. If I substitute what the variables actually hold, `toX` is tx·cos(a) − ty·sin(a) and `toY` is tx·sin(a) + ty·cos(a). That is exactly the standard counter-clockwise rotation by a. The numbers are correct. Only the labels are wrong, and the formulas are written to compensate for them.

The comment at the placement site says the names are swapped but the result is still valid "since sin/cos only pick the angle direction". That explanation is wrong. Truly swapping sin and cos would rotate by π/2 − a and would not be a rotation by a with its direction flipped. The code works only because the formula lines were also written with the names reversed, so the two mistakes cancel. The danger is that someone trusts either the names or the comment and edits one half. That would quietly break the movement of every creature type.

The fix is to make each name match its value: `sine = Mathf.Sin(...)` and `cosine = Mathf.Cos(...)`. Then I write the textbook formulas, `toX = tx*cosine - ty*sine` and `toY = tx*sine + ty*cosine`. After substitution the arithmetic is identical to today's, so positions, the `theta` derived from `Atan2(toX, toY)`, and the `normalVector` used by Metal, Lava and Ice all stay exactly the same. I also drop the misleading comment. The comment about `Atan2(x, y)` measuring from the up axis is accurate and stays.

There are five copies of this block: the random placement, the `canRotate` branch for ordinary bunnies, and the Metal, Lava and Ice branches. The duplication suggests pulling the rotation into one helper, and that would be a reasonable later cleanup. Here, though, I want a pure rename with no structural change, so it is obviously behaviour-preserving and easy to review. I will update all five identically so no copy keeps the confusing convention. I also need to check that no other script copied the same swapped pattern. That is worth a search, though it is outside this file.

Negative angles need no special handling. The per-frame angle is negative, sin is odd and cos is even, and the standard formula handles the sign naturally, as it did before. A zero `Time.deltaTime` gives sine 0 and cosine 1, which is the identity in both the old and new forms. The random angle spans the range `Random.Range(0f, 2 * Mathf.PI)`, and the identity holds for every value in it.

A test should pin down the rotation itself. Rotating the offset (1, 0) by +π/2 about the centre should give (0, 1). Rotating (0, 1) by the same angle should give (−1, 0). A small negative angle should move a point clockwise. Comparing the old and new expressions for a handful of angles and offsets would confirm they match within float tolerance. That gives evidence the change is cosmetic and leaves creature movement and sprite orientation unchanged.